The web controllers no longer compile against the gRPC client types that are generated from the service's proto file. The list replies for checkpoints, visited checkpoints, users, committees and buildings now expose their repeated field as `Messages`. The building request's id field is now `Bid`. The controllers still use the older member names, so the project fails to build and none of these pages can load data. The controllers need to match the current generated API again so that the checkpoint, building and committee pages list data and the visit document image downloads the same way they did before.

Right now the checkpoint controller reads `reply.messages`, `GuardUserIdResponseList.messages` and `VisiteCheckpointResponse.messages`, and the document download loops over `reply.messages`. The C# code generator for protobuf turns field names into PascalCase properties. So if the proto field is named `messages`, the generated property is `Messages`, and the lowercase access is a compile error. It looks like the generated code changed underneath the callers, probably through a regenerated proto or a package update. The same happened to `BuildingRequest`, whose id property now comes out as `Bid` instead of `BId`.

The fix is to rename the member accesses to match the generated types. I could add wrapper properties or extension methods that keep the old names. That would create a second naming scheme next to the generated one, though, and the PascalCase names are the normal C# convention. Renaming the field in the proto cannot get the old `messages` casing back, since the generator always capitalizes the first letter, and it would fight the generator. So I only rename at each call site. The `Count > 0` guards, the loops and the visit document path that returns a PNG all stay the same. The logic is untouched and only the property names change.

The same mismatch shows up in the committee and building controllers. I also need to check every other controller and service that touches the generated reply or request types, because any leftover `.messages` or `BId` will still break the build. A successful compile is the main check. Beyond that, a test should confirm that the checkpoint list, the filtered guard and checkpoint views, and the visit listing still fill their view models from a stubbed client reply. It should also confirm that the document action still returns the bytes of the first matching item with the image/png content type.